When a projectile picks its mesh from the mesh list, it always ends up with the same entry instead of the one matching its chosen variant. Each projectile should show the mesh for its own variant, so the visual matches the variant that was picked.

In the uScript-generated Projectile logic, the step that reads from local_MeshList_UnityEngine_Mesh_ through uScriptAct_AccessListMesh_250 takes its index from local_Index_System_Int32. Right now that index is set from local_MeshFinal_System_Int32. The mesh that comes back becomes local_CurrentMesh_UnityEngine_Mesh, so the projectile always gets whatever MeshFinal points at. The variable that names the projectile's variant is local_Variant_System_Int32. The index has simply been wired to the wrong local.

The fix is to feed the list index from local_Variant_System_Int32. I keep the rest as it is: the list resize, the AtIndex call and the cast into the current mesh. I still need to check where local_Variant_System_Int32 gets assigned, so that it is set before this point and falls within the list's length. MeshFinal may still be needed somewhere else. A test should set each variant value and check that CurrentMesh is the list entry at that index.